A few local variables in the VDP class that loads CorelDraw files and builds nesting panel outlines have meaningless names: the caught exception is called `obj`, the outline path is `test`, the polyline is `lll`, and the parsed integer is `J`. These names make the code harder to read and review, and `test` suggests throwaway code when it actually holds the real panel outline. Rename them to names that describe what they hold. Behaviour must stay exactly the same.

The file-loading catch block names its exception `obj`, which reads as if it were an arbitrary object rather than an Exception, even though only its Message is used in the error box. In the routine that reads a shape's outline, the Path64 that collects converted points is called `test`. That Path64 is then assigned to `d.PathData` and drawn, so it is the real data and not scratch. The polyline taken from the temporary boundary curve is `lll`, which says nothing. In the copy-naming loop, the integer parsed from a changeable field is `J`, while the comments around it speak of "the first integer found."

I want a purely local rename: `ex` for the exception, `outline` for the Path64, `polyline` for the result of `GetPolyline(0)`, and `number` for the out variable of `int.TryParse`. I am not restructuring anything, whether that means extracting helpers or changing how the boundary is created and deleted. That would mix behaviour risk into what should be a readability-only edit. Each variable is scoped inside its own catch block, try block, or the block enclosing its if, so no other code can refer to these names. No other file needs to change.

The edge cases are simple. Each new name must not collide with another local in the same scope. In particular, `number` must be checked against other names in the enclosing loop, and `outline` and `polyline` against the rest of that try block. The compiler will catch any collision. Existing tests, or a manual run, should confirm three things: the error message text is unchanged, panel outlines still load into `ExistingPanelPoints` with the same points, and numbered copies still get the first integer appended.